The unit holder picker in the mutual fund view decides which accounts are unit holder accounts by a hard-coded product code "44" on the full customer account list. The view's Loading() identifies them by UT account type instead, so the two paths can disagree. The refill should use the same UT account-type source as Loading(), so both list the same unit holder accounts.

Right now the refill path calls GetCustomerAccounts and filters on ac.prod == "44". It counts the matches, fills UnitHoderListView when there is more than one, and otherwise takes the FirstOrDefault match. In the multi-account branch it also reads the stored AccountTimelineEntity and builds a UT timeline string, but nothing uses that string. Loading() instead asks for accounts by type. I'll switch this path to ListAccountInquiryByAccType((int)AccountType.UT) and take .Account from the result. All three filters (Count, Where, FirstOrDefault) will test AccType == AccountType.UT. That is better than keeping the product-code check next to a type query, because the inquiry already scopes by type and "44" is an unexplained magic value. I'll drop the dead timeline computation. It has no effect, and its own guard checks Count before the null check, which is backwards.

ListAccountInquiryByAccType takes an int type plus an optional bool. The callers in the mutual fund views and the transaction history view need to pass (int)AccountType values, and the one place that used a forceInquiry: named argument needs to pass the bool positionally. The FirstOrDefault branch still dereferences account.AccNo when no UT account comes back, which would throw inside Task.Run. That still needs a look. A test should pin down that with two UT accounts the list shows exactly those accounts, and with one UT account the label shows its masked number.